The summary comment on Program breaks a line early, right after "type NAME TEXT". The command description then carries on in ragged, uneven lines. Reflow that part of the doc comment so each command reads cleanly and the lines have even widths. The wording and meaning must stay exactly the same.

The XML summary on the static class Program describes the console commands: tap, hold, type, pick, wait, show and buttons. One line stops short after "type NAME TEXT", and its explanation, "types TEXT into the input NAME (its label)", starts the next line. That leaves one short line followed by several that run longer. It looks like a leftover from an earlier edit. I'll rewrap the sentence so "type NAME TEXT" and its explanation sit on one line, and the following lines fill to about the same width as the rest of the block.

This is only about comment formatting. I'm keeping every word, the punctuation and the order of the commands, so the documented behaviour stays the same. Nothing else needs changing, and no test applies, since the compiled code is identical. I'll only check that the doc comment is still well-formed XML.